The analytics counter report has two problems. First, its hourly counters query (sp_get_counters_hourly against the VIGIL-VA database) is sent to the server under the alarms-query command rather than the general query-execution command that the other analytics reports are moving to, so the data may not come back correctly. Second, clicking an average cell in the weekly or monthly view opens an hourly breakdown that averages over the whole period, not per day, so its figures do not match the cell. Both should work, and the stale CSIWindow import should go.

The counters report builds a CRequest for the hourly data with a Database parameter of VIGIL-VA and a Query parameter holding an EXEC of sp_get_counters_hourly, but sets ServerCommand to eCommand.NET_CMD_ALARMS_QUERY. That is the alarms command, so the server probably sends the request to its alarm handling instead of running the SQL. The other analytics reports are being moved to eCommand.eExecuteQuery for the same Database and Query request. I'll switch this one to match rather than keep an alarm-specific command working for a generic SQL call. The request's parameters stay the same.

Drill-down opens frmHourlyReport in two places. A weekly cell computes a date from link.Week and reportDate, while a monthly cell uses reportDate.AddMonths(infoLink.Month - 1). When the clicked cell is an average (the average flag in the weekly path, infoLink.IsAverage in the monthly path), both pass AverageMode.Total. That averages over the whole range, not per day, so the hourly numbers don't match the averaged cell. I'll pass AverageMode.ByDays in both places and keep AverageMode.None for non-average cells. The date arithmetic, the empty rule for IsTotal cells, and the ReportMode stay as they are. I should still check what frmHourlyReport does with ByDays for a monthly range whose length varies, since a per-day divisor there depends on how many days the form counts.

The CSIWindow import appears to be unused in this file, so I'll drop it and confirm the file still builds. Other analytics files are being updated to the renamed command enum members at the same time, so the whole set has to build against the same ATLREQUESTLib. A test should pin down the command and parameters of the hourly counters request. It should also confirm that average cells in both drill-down paths open the hourly form with ByDays, and that ordinary cells open it with None.